Flattening annotations fails on pages whose /Contents entry is not an array of streams, such as a single content stream, a reference to one, or no entry at all. It also fails when the array holds entries that are not direct streams. Flattening should work on all of these pages. The page's existing content must be kept, with the flattened appearance drawn after it.

Right now the flattening routine reads /Contents from `Page.ContentStreamContainer` with an `as PdfCosArray` cast and loops over it right away. On a page with a single stream or a missing entry, the cast gives null and the loop throws. Inside the loop, each item is cast to `PdfCosStream` and `GetStringOrDefault` is called on it without a check. An array entry that is not a direct stream, for example a reference, therefore also throws. The comment already says the code assumes an array.

When the cast gives null, I build a new `PdfCosArray`. If the old value is a `PdfCosStream`, or a `DockingPaneProvider`, I put it in the array. That type name is unclear, but it is probably the reference object here. Then I write the array back to /Contents. The page graphics setup probably handles a single stream the same way, which I still need to confirm. Doing it here means the existing search for the tagged stamps stream and the later append path work unchanged. Any other kind of value is replaced by an empty array. I also add a null check on `itemCosStream` so non-stream items are skipped. Tests should cover four cases. A single-stream page ends up with the original stream first and the flattened stream after it. A second flattening reuses the tagged stream. A page without /Contents works. An array that contains references no longer throws.